Commands register their default caption, tooltip and docked toolbar under several different "any project" values: ProjectTypes.Undefined, ProjectTypes.ALL and ProjectTypes.FOG_ANY_PROJECT. The defaults should be keyed the same way everywhere, so every command resolves its fallback text and toolbar consistently for any project type.

Right now the catchment construction tool calls SetDockedToolBarProgIDs and SetCaptionMessageTooltip with ProjectTypes.Undefined for its default. It then adds overrides for EpanetDemand, and per its comments, Hystem-Extran as well. Other commands use ProjectTypes.ALL or FOG_ANY_PROJECT for the same purpose. With three spellings for "applies to every project", the fallback lookup probably only matches one of them, or at least behaves differently depending on which one a command picked. I am settling on ProjectTypes.Unknown as the single key for the default entry. That keeps the specific overrides, such as EpanetDemand, layered on top of it unchanged.

This is a sweep across files. The catchment toolbar, the error checking, connection point and assignment commands, the comboboxes, and the network design, interpolate, assign and base network commands all move to Unknown. The old enum members probably need to be removed or marked obsolete afterwards, so any remaining uses fail to compile. A test should check that an EpanetDemand project still gets the demand-zone caption, and that an unrelated project type falls back to the Unknown entry.